When patients are exported to CSV from the patients list's output dialog with a saved pattern, a field whose definition in MTM_SEARCH_CSV_FIELD is marked for name masking (CONVERTING set to MASK_NAME) should come out masked whenever the user picks 個人情報 無し. This needs checking: patient names must not leave the system in readable form when the user has asked for output without personal information. Fields with no conversion, or output with 個人情報 有り, should still carry the plain value. The existing CSV pattern test should cover both cases.

The current CSV test sets up one saved pattern for screen MSR030F020. The pattern has a single field, 患者氏名 from PATIENT_NM in table QUAVOTEC_BASICINFO. The test opens the patients list, selects everything, opens the output dialog, chooses pattern 1 and clicks ＣＳＶ出力. It then checks a three-line Shift-JIS file whose data row is "9000000001,検索　一郎". It never touches the 個人情報 radio buttons, and the field row it inserts leaves CONVERTING unset, so the masking path is never exercised.

The need is to make sure a field defined with CONVERTING = MASK_NAME is masked when the user picks 個人情報 無し in the dialog. If the CSV writer only copies column values out of the query, the masked field would go out in readable form. The code that builds the CSV from the pattern, and how it reads CONVERTING and the dialog's privacy choice, still needs a look. Probably the fix belongs there and should follow whatever masking the other outputs already apply, not a separate rule just for CSV.

I want to widen the existing test, not write a second one. The setup is long: the DELETEs and INSERTs for the pattern tables and the walk through the list and dialog. Copying all of that would be wasteful. I'll turn the Fact into a Theory with three parameters: the CONVERTING value, whether privacy is 有り, and the expected name cell. The field INSERT gains a CONVERTING column and writes NULL when the parameter is Nothing, or the quoted value otherwise. The dialog step checks rdo006MSR000F030 (有り) or rdo007MSR000F030 (無し) before the pattern is picked. The final assertion joins the patient number with the expected name.

There are two cases. The first has no conversion and 有り, which keeps today's expectation of "検索　一郎", so the plain path stays pinned. The second has MASK_NAME and 無し, and expects "＊＊　＊＊＊". That masked string does not copy the name letter for letter: the given name has two characters but gets three asterisks, while the full-width space stays. So the test pins the exact output of the masking rule rather than a simple per-character replacement, and I need to confirm that this is what the shared masking routine produces for this name. The header line "患者番号,患者氏名" and the count of three lines stay the same in both cases, so masking must not alter the header or add rows.

Some combinations are left uncovered: MASK_NAME with 有り, and no conversion with 無し. Behaviour for those, and for other CONVERTING values, may need cases later. For now the point is that the flag and the privacy choice together turn masking on, and that the default stays plain. Test isolation matters too. The theory rewrites MTM_SEARCH_CSV_FIELD for TABLE_CD '1' in each run through its leading DELETEs, so one case's CONVERTING value cannot leak into the other.

The test should pin down three things. The masked cell text appears exactly when MASK_NAME and 無し are both chosen. The unmasked name still comes out when there is no conversion and 有り is chosen. The file keeps its shape and encoding. The summary comment on the class should also say that a masked name field is written masked when 個人情報 is 無し.